Releasing the stick finger leaves the horizontal axis stuck in its locked state. Movement can then keep drifting or lock wrongly on the next touch. Also, if a finger lifts while the game is paused and the lift is never seen, that finger's hold survives into resumed play. After a release or a resume, both axes should start fresh, and every finger too.

Today, when a stick finger ends (preId1 or preId2, including the case where finger 0 lifts and Unity renumbers the remaining touch), the code sets xstate to 0 and ystate to -1. The comment says x stays locked at 0 while y recentres. In practice both axes recentre on release. Leaving xstate at 0 lets x lock immediately on the next touch without first passing back through 0. I am setting xstate to -1 in all three release branches, matching ystate, and rewording the comment so it says each axis must return to 0 before it can lock.

SetGoon restarts play after a standstill. A finger lifted during that time never produces an end event, so its fire or stick hold lingers. I am calling SetCanceledFinger(0) there and clearing preId1 and preId2 before the countdown starts. What SetCanceledFinger does with 0 still needs a check. A test should lift the stick finger and confirm that x does not lock until it passes through zero. It should also lift a finger during a pause, resume, and confirm no lingering fire or movement.